Several view models keep state the UI needs (on this one: the vessel name lookup, the vessel name with company, whether the vessel is already mapped, and whether vessel email is enabled) but do not expose it as bindable properties. Bindings to it fail silently, so the views show nothing and do not update. These values should be readable and settable from views, with change notification.

The class already declares backing fields such as _vesselNameLookup, _vesselNameWithCOY, _isVesslAlreadyMapped and _enableVesselEmail inside its Properties region, but it has no public accessors for them. WPF binding only works through public properties, so any view bound to these names finds nothing. Making the fields public would not help, and auto-properties would not raise PropertyChanged. So I am adding explicit get/set wrappers that call RaisePropertyChanged with a lambda, the same way the existing properties in these base classes do. Like them, the setters raise the event even when the value does not change. I am keeping the unclear spelling IsVesslAlreadyMapped to match the field, because existing bindings probably use that exact path.

The same gap shows up across many view models. Interval, IsOverDue, CrewFullName, VesselId, Form, Progress and others all have fields without accessors, so they get the same treatment. I leave the partial OnVesselIdentifierChanged alone, since none of these properties relate to the identifier. A test should set each new property, check that PropertyChanged fires with the matching name, and check that the getter returns the value that was set. The XAML binding paths should also be checked against these names.